On return visits to an already-generated dungeon, the saved state (lit rooms, explored rooms, doors, levers) is reapplied on every visit, even though the rooms were not rebuilt that time. Also, a dungeon that was entered but whose room totals were never computed (for example, after being entered directly) never gets its first-entry setup. Saved state should be applied only after generation, and missing first-entry setup should still happen.

In OnPlayerVisitInternal, AfterProcGenChanges runs unconditionally after CleanUpPotentialProblems. The nearby comment justifies this by saying the rooms are rebuilt, but they are rebuilt only when GenerateRooms runs, which is gated on !alreadyGenerated. So on later visits the saved lit, explored, door and lever state is probably pushed over rooms that already hold live state. I capture freshlyGenerated as !alreadyGenerated before GenerateRooms is called, because GenerateRooms likely sets alreadyGenerated, and I use that flag to gate AfterProcGenChanges. EnterDungeonDirectly has the same problem, so I move its AfterProcGenChanges call inside the generation branch.

EnterDungeonDirectly skips EnterFirstTime, so the room totals are never computed. A later normal visit then finds alreadyEntered set and also skips it. I'm widening the condition to !alreadyEntered || totalRooms == 0. I still need to check that EnterFirstTime is safe to run on an already-entered dungeon, especially the hostage placement. A test should enter directly and then visit normally, and confirm that totals are computed and saved state is applied exactly once. It should also confirm that a plain revisit leaves live room state untouched.